Several play-driven tests each hand-roll their own "keep stepping until some text appears on screen" loop, with different step commands and iteration caps. I want one consistent way for these tests to wait for an expected screen state, so that waits behave alike and the tests are easier to read and keep in step.

In StageJobsTests the local `until` lambda loops up to 1200 times, each time playing "wait 5" then "show", stops once the output contains the text, asserts that it does, and returns the output. OptionsTests carries a similar loop with its own cap of 60 and its own step of "hold btn_Attack 30" plus "wait 5". These loops are copies of the same idea with different numbers. I'm pulling the idea into a shared `PlayTests.Until(player, text, step)` that takes the step command as a parameter. I'm not keeping each test's private loop, because the caps and step sizes would keep drifting apart.

Here `until` becomes a thin wrapper that passes "wait 100" as the step. That is a much coarser step than "wait 5", so `Until` needs an iteration cap that still gives enough total time for these stage flows. Its loop count and its assertion on failure both need checking. `until` must still return the screen text, because callers probably inspect it after the wait. The stage tests should still pass unchanged, and a timeout should still fail with a clear assertion.